When the site-config fetch before the terms dialog fails, the connection-failed dialog shows the raw key "MainMenu_ConnectFailed" instead of translated text. After a failed login the UI may also not return cleanly to the login panel. Users should see localized errors and be able to retry.

In showTermsOfServicePrivacyPolicyAfterSiteConfig, the error branch passes the literal "MainMenu_ConnectFailed" to GameDialog.ShowOk. That method probably shows its argument as is, so the player sees the key. I wrap it in Localization.Get, the same way other dialogs and the new tests look up text such as "InvalidLogin". I am not changing ShowOk to localize its input, because callers already pass both keys and final text, and that would be a wider change.

This handler and the login-error handler both call PopPanel(EPanel.CancelModalPanel). I pass true as the second argument in both places. Going by the new test, which expects CurrentPanel to be EPanel.Login after the error is dismissed, this flag probably makes the pop return to the underlying panel cleanly. I still need to check what the parameter does before relying on it. The test should pin down the exact error text and the return to the login panel with the email kept and the password cleared. It should also show that the right password then logs in.